The API's Basic auth message handler treats any Authorization header as Basic credentials, whatever its scheme. A request carrying a Bearer token, or a value that isn't valid base64, gets its parameter decoded anyway. That can throw instead of producing a proper response. Such requests should be refused with 401 Unauthorized and a Basic WWW-Authenticate challenge.

Right now SendAsync only checks that the Authorization header exists and that its Parameter is non-blank. It then hands the parameter to ParseAuthorizationHeader, which calls Convert.FromBase64String directly. A Bearer JWT like "eyJ...e30.c2lnbg" contains dots, so decoding throws a FormatException out of the handler. A token that happens to decode cleanly would wrongly be treated as user:password. I'll require the scheme to equal BasicAuthResponseHeaderValue, compared with OrdinalIgnoreCase because scheme names are case-insensitive. I expect that constant holds "Basic", since the challenge scheme is Basic, but I should confirm that.

As a second guard, ParseAuthorizationHeader will catch FormatException around the decode and return null. A malformed Basic value then follows the same path as missing credentials. That path presumably ends in the 401 with the challenge, though I still need to check the code after the null return. A test should send a Bearer header to the handler with a mocked IProvidePrincipal. It should assert Unauthorized and a single WWW-Authenticate entry whose scheme is "Basic".